Several local names in the game scripts do not say what they hold, which makes the code hard to read. In the prestige menu, the refresh coroutine is called TenUpdates, and the antimatter payout in prestige is built up in a variable called tmp. Give these names that describe their purpose. This is a readability cleanup only, so prestige rewards and menu refresh behaviour must not change.

The prestige menu's Start launches a coroutine called TenUpdates. It loops while (true), so the name describes neither how often it runs nor what it refreshes. I'm renaming it RefreshWhileShown and changing the StartCoroutine call to match. In prestige(doubled), tmp begins as theoGet. The Anti artifact bonus is computed from that base value first. The result is then multiplied by 2 + Player.doubleAntimatter when doubled, or Player.doubleAntimatter + 1 otherwise. Finally the bonus is added on top and the total goes to Controller.ChangeAntimatter. I'm calling it gained.

I could restructure the formula instead, but a pure rename keeps the bonus-before-multiply order exactly as it is, and that order is what the existing comment documents. The IdleReward.away assignment and the resetGame order stay as they are. Similar renames are going into Building, IdleReward and IngameMenu: totalCost, idleEffectivity, mightyChance/mightyPower and screenY. I'll also grep for any string-based StartCoroutine or StopCoroutine use of "TenUpdates", because a rename would silently break that. A test should check that the antimatter gained, both doubled and not, is unchanged for fixed inputs.